The scene builder leaves the tutorial's scripted battle unplayable. The battle container has no "fake battle cam" clip. The BattleController's Fake2 wave, cannon and slot-level lists are never filled, so the tutorial step where the player sends reinforcements has nothing to fight. The tutorial helper is also parented straight to the main camera, with no rig of its own. The scripted battle should be set up when the scene is built: three Heavy1 attackers against a single level 1 Cannon1, with no defending ships. The helper should sit under its own rig object beneath the camera.

The builder currently creates the "Helper" object directly under mainCamera and gives it an Animator. Its battle setup assigns layer masks, calls BattleResources(menu), and then positions the spawns and place points. Nothing registers a "fake battle cam" clip on containerClips. Nothing populates BattleController's attackerWaveFake2, defenderCannonFake2 or defenderSlotLevelFake2. Those fields are non-public instance fields, probably Inspector-serialized lists that a hand-authored scene would fill. Built from code, they stay empty or null, and the tutorial battle has no data.

I'll add a small helper next to BattleResources and call it from the same method. It adds the clip through the existing Clip helper with a 20f length. It then writes the three fields by reflection, using BindingFlags.Instance | NonPublic. I'd rather not make the fields public or add setters to BattleController just for the scene builder. Reflection keeps the controller's surface unchanged. The cost is that a field rename only fails at runtime, with GetField returning null and a NullReferenceException. The attacker list gets three Heavy1 entries. The defender gets a single Cannon1 in an array with a matching slot level list of one byte, 1. I'm assuming the field types are List<ShipType>, CannonType[] and List<byte>, and that needs a check, because a mismatch throws in SetValue. Leaving defender ships empty matches "no defending ships". If a defender-ship Fake2 field exists, I should confirm it tolerates its default value.

For the helper, I'll wrap it in a "HelperRig" object under the camera. Animation curves can then drive the helper locally while the rig is positioned independently. Any code that looks up the Helper as a direct child of the camera probably needs a look.

A test should build the scene and assert three things. The container has a "fake battle cam" clip. The three Fake2 fields hold the expected values. The Helper's parent is "HelperRig", whose parent is the main camera.